Roller supports are labelled "Carrello lungo X" and "Carrello lungo Y", which leaves it unclear which direction is restrained. Users should choose "Carrello blocca X" or "Carrello blocca Y" instead, and each choice must restrain exactly the direction it names in the structural calculation.

Right now this loop reads each node's TipoVincolo string and turns it into a Struct2D.tVincolo. "Carrello lungo X" gives v001 and "Carrello lungo Y" gives v010, and any label that doesn't match stays v000, which means free. The vincolo list in Struct2D now offers "Carrello blocca X" and "Carrello blocca Y". Once the UI uses those labels, neither old string will match, so every roller would silently become an unrestrained node. That would likely make the structure a mechanism or give wrong results without any error.

The restraint itself does not change, only the label. The enum digits stand for (rotation, X, Y), and bloccoY() is true for v001 while bloccoX() is true for v010. So "blocca Y" maps to v001 and "blocca X" maps to v010. I'm deliberately not comparing against list indices, so that reordering the list can't quietly break this. I still need to check where the combo box gets its items and whether saved projects hold the old strings, because those would now load as free nodes. A test should confirm that "Carrello blocca Y" produces a node where bloccoY is true and bloccoX is false, and the reverse for "blocca X".